When a search condition uses the "like" or "startsWith" operator and its value is null, building the filter throws a NullReferenceException instead of going on. A null value should just skip the wildcard escaping, and string values should still be escaped as they are now.

Both the like and startsWith branches decide whether to escape wildcards by casting sc.Value to object and calling GetType() on it, then comparing the result to typeof(string). When sc.Value is null, GetType() runs on a null reference and throws once the operator test has passed. So a null value with either of these operators crashes the filter build. I want to switch both checks to a type test with "is string". It is false for null, and because string is sealed it is otherwise the same as the exact type comparison, so non-null strings still take the escaping branches. A null value, or any value that is not a string, falls through to whatever branch comes next, which I still need to read to confirm it handles null.

Only these two conditions change. The escaping order described in the comments stays as it is. A test should set up a condition with the like operator and a null value, and another with the startsWith operator and a null value, and check that neither throws. It should also check that "ab?" under startsWith still becomes "ab_%".